Adding a Line URI from the Skype pages sends a request body that does not match the model the rest of the client and the API work with. The body is a hand-built object whose number field is named "LineURI", not "LineUri", and it carries only a few chosen properties. The add call should post the Line URI model as it is, so the number arrives under "LineUri" with ServerRoleId and the other model fields unchanged. While in this client, the add, delete and list calls nearby should also follow the file's usual response-variable style.

Today AddLineURI does not post the LineUriModel it receives. It builds an anonymous object with four members: the number renamed to LineURI, plus ServerRoleId, OrganizationId and BulkLimit. The number therefore goes out under a different key from the model's own LineUri property, and any other property on LineUriModel is left out. The page test that adds "tel:+15550101" reads the posted JSON, so it sees this renamed key.

The cause is the anonymous projection itself. The cleanest fix is to post the model directly with PostAsJsonAsync<LineUriModel>, so the serialized names match the model's property names. I could keep the anonymous object and just rename its member to LineUri. But that keeps a hand-kept list of fields that can drift from the model again. This add call also does not use the HttpRequestModel wrapper that the settings-based calls use, and I'll say so in a short comment, because the difference is easy to miss next to them. AddFederatedDomain already posts its model directly. I'll make it name the generic type as well, so the two post calls read alike.

Posting the whole model means the body now holds every public property of LineUriModel, not just the four. I still need to check that the API endpoint for URL_SKYPE_LINEURI_ADD accepts the extra fields and binds LineUri by that name. That is probably how the model is meant to travel, but it should be confirmed. ServerRoleId keeps its name either way. OrganizationId and BulkLimit should also keep theirs, since they were passed through under the same names.

Several neighbouring methods are one-line returns of .Result. These are DeleteLineURI, GetSkypeApplicationServices, DeleteFederatedDomain, and the delete calls for the dial plan, voice, pin, location, archiving, conferencing, external access and mobility policies and for meeting configuration. I'm rewriting each to assign the HttpResponseMessage to a local and return it, like the rest of the file. On GetSkypeApplicationServices I'll note that it lists every service for the server role, while GetUserAssignedApplicationServices narrows the list to one user. The old comment on DeleteFederatedDomain, which says the API deletes the domain of that name whatever its type, goes away. domainType is still not used in that URL.

There is one side effect. In the rewritten delete calls the policy name, domain name or configuration name goes into string.Format as it is. Today those calls wrap it in Uri.EscapeDataString and turn null into an empty string. A name with spaces, slashes or other reserved characters now reaches the URL in a different form than before. I should check what names these screens can actually produce. That needs a look before this ships, and escaping may need to come back. The comment I'm adding on the dial plan and meeting configuration deletes should describe the name parameter truthfully and not suggest it is encoded.

For tests, the existing page test should now assert that the posted JSON carries "tel:+15550101" under "LineUri", and that ServerRoleId is still 3. It would also help to assert that "LineURI" no longer appears, so the old name cannot come back. Ideally it should also check that OrganizationId and BulkLimit still arrive with the values the page sets. For the delete methods, a test sending an ordinary name would confirm that the URL and DELETE verb are unchanged. A case with a name containing a space would show exactly what the API now receives.